The menu test for Frm_Padre is too forgiving. It passes an item as soon as any form or any message box shows up after the click. So a menu entry that opens the wrong form passes. So does one that raises an error box instead of its screen. The test should only pass an item that opens its own form. The other way to pass is for the item to prompt for a record and then report, naming that record, that the record doesn't exist. Any other message box should fail the item, with enough detail to see what happened.

Right now, for each leaf item under menuStrip1 whose name starts with "Mnu_", other than Mnu_Salir, the test clicks the item and pumps the UI. It records the type name of every form the dialog hook sees, except the prompt. It also appends each title in dialogs.Seen that isn't already in the list as "MessageBox " plus the title. The item is flagged only when that list ends up empty. That means a message box of any kind counts as opening something, including one that reports an exception caught inside the form. A form of the wrong type also counts. The prompt is answered with "1", a value the seed database might well hold, so the "record not found" path isn't even reliably reached.

I'll tighten the check in three ways. First, the prompt gets "99999", which is much less likely to exist and easy to spot in message text. A flag records whether the prompt was answered at all. Second, I check message bodies, taken from dialogs.Mensajes, instead of titles, since the title says nothing about whether the box is a refusal or an error. I still need to confirm that Dialogs exposes Mensajes as the captured message texts. Third, an item counts as opening its own form when its name starts with "Mnu_" plus one of the opened form names, following the Mnu_Frm_X to Frm_X convention. A prefix test rather than equality is probably there for items whose names carry a suffix.

An item that doesn't open its own form passes only if it was prompted and some message contains "99999". Separately, any message that neither contains "99999" nor starts with "No existe" is an error, and it fails the item even if the form opened. I accept "No existe" because an empty form may announce that it found nothing without echoing the value.

Instead of a bare list of names, I'll collect each failure with the forms that opened and the messages, joined together, so Assert.Empty shows why an item failed. The doc comment needs rewording to state the stricter contract.